After finishing a draft in the arena and going back, the stage list shows wrong labels ("Edit Deck", "Fight 1" and so on come out wrong, probably as missing-string placeholders). The labels are already translated, but they seem to get translated a second time. Each stage entry should show its translated label exactly once. The gauntlet screen should also be checked for missing strings after a draft.

When the arena panel builds its stage list, it translates each label first: the draft node through Localization.Get with "GauntletNode_Draft" or "GauntletNode_EditDeck", and each fight through "GauntletNode_Fight" plus the index. It then passes the result to StagesScrollList.AddItem. The list probably treats what it is given as a localization key and translates it again, so a finished string goes through the lookup a second time and fails. I could drop the Localization.Get calls in the panel and hand over raw keys, but AddItem's isFixed option looks like the intended way to say "use this text as it is", and it keeps the Drafting/EditDeck choice where it already lives. So I pass isFixed: true for the draft node and for every fight node. How isFixed behaves inside the list still needs a look.

In the arena test, after EditorBack, I wait until the list has more than one item. Then I assert that the first two labels equal Localization.Get("GauntletNode_EditDeck") and Localization.Get("GauntletNode_Fight1"), which pins down single translation. For the gauntlet flow, I add a check that the instruction text does not contain "missing string".